The meal module still refers to the data-access layer and the shared environment by their old product name. It uses the Obneza.TalvoZoDAL namespaces and Obneza.Common.TalvoZoEnvironment. The rest of the solution is being moved to the HsHotel naming, so these references stop matching and the project will not build. The partial Dining class needs its usings, row and table types, and operator and permission lookups pointed at the HsHotel names. Its behaviour must stay exactly the same. The set-meal ordering, price checks and approver properties should work as they do today.

This part of the Dining class deals with set meals ("suits"). ControlSuitCost totals a set through GetTotal4Suit. It then fetches the permission dictionary with TalvoZoEnvironment.GetPermit. On a PDA it uses the order's OperatorId, and otherwise it uses the current operator's Id. The two AddSuitCaptainsOrder overloads and the UpdateSuitFoods paths pass TalvoZoEnvironment.CurrentOperator.Id to dbDining. The OrderSuitFoods call does the same. The DiscountApprover and DerateApprover properties are typed as Obneza.TalvoZoDAL.EmployeeDataSet.EmployeesRow.

The need is a rename. The DAL namespace root is becoming Obneza.HsHotelDAL, and the environment class in Obneza.Common is becoming HsHotelEnvironment. The sibling files in the same namespace are being moved in step. That includes the billing code, the table combine and split logic, and the gift food type form, which also moves its message helper to HshotelMessage. Once the old names are gone, every TalvoZo reference here becomes a compile error, so this file has to follow.

One could argue for adding namespace aliases or leaving a forwarding TalvoZoEnvironment class somewhere, so that this file stays untouched. I don't want two names for the same thing in the codebase. The other files are being rewritten outright, and an alias would only postpone the same edit. So I replace the three using directives with their HsHotelDAL counterparts. I also replace every fully qualified TalvoZoDAL type and every TalvoZoEnvironment call with the new spelling. The member names stay as they are: CurrentOperator, Id, GetPermit, and the dataset and row types under MealDAL. So the change is purely lexical.

There are spots I must not miss. Some references are fully qualified as Obneza.TalvoZoDAL..., as in ControlSuitCost's parameter and the approver properties. Others are partially qualified as TalvoZoDAL.MealDAL..., resolved from inside the Obneza namespace, as in GetTotal4Suit and both AddSuitCaptainsOrder signatures and bodies. A plain using swap would not catch the partially qualified ones, so I search for the bare token. The Chinese exception text "加套餐单失败" and the existing comments stay unchanged. Only identifiers move. I'll probably also check the parts of this partial class that I'm not editing, plus the other partial files of Dining, for stray TalvoZo tokens, since any leftover breaks the build.

Beyond this file, whatever defines HsHotelEnvironment and the HsHotelDAL datasets must already exist with identical member shapes. That includes EmployeesRow, Meal_CaptainsOrdersRow, V_Foods4OrderRow and FoodMultiSpecificationRow. If a generated dataset was regenerated under the new namespace rather than just renamed, its columns need a look too. Callers that pass or receive these row types from outside the meal module also need updating, and I still need to check them.

A test can't observe a namespace rename directly, so the main check is that the solution compiles with no remaining TalvoZo identifiers. Behaviourally, a regression test should pin a few things down. ControlSuitCost still returns true for a null row. On a PDA the permission lookup still uses the order's OperatorId rather than the logged-in operator. AddSuitCaptainsOrder still returns the re-found row with OrderFoods and CaptainsOrders4Suit copied over from the returned row. Setting DiscountApprover still marks the discount as whole-bill.